The Adyen payment request code derives the shopper's country code from the language string, and the same inline expression is copied in the V5 and V4 IBE configuration and the offer manager. Keep one shared definition so all three payment paths derive the country the same way and stay consistent.

Right now the V5 request builder sets oRequestData.countryCode from sSprache with an inline expression. If there is a hyphen after position zero, it takes everything after the hyphen, so "en-GB" gives "GB". Otherwise it takes the first two characters, and in both cases it upper-cases the result. The V4 configuration and the Angebotmanager build their Adyen requests with the identical expression, once on sSprache and once on sLanguage. Any fix or refinement would have to be made three times, and the copies can drift apart.

I'm moving the expression unchanged into a static helper, Get_Laendercode, on Functions, next to the other utilities, and calling it from all three places. Behaviour stays exactly the same. That includes the existing edge cases: a language string shorter than two characters without a hyphen still throws from Substring, and a null string still fails. I'm deliberately not changing that here.

A test should pin down "en-GB" giving "GB", "de" giving "DE", and a lower-case region being upper-cased.